The class handling attribute-only lines, and its method, have meaningless names (`_g20`, `_g22`). Anyone reading the converter has to dig into the body to learn what they do. They should get descriptive names that say what they do, matching the wider effort to name things clearly across the converter.

This static class deals with lines that hold only attributes. Its single public method takes the line, the attributes, the line list and the current index. It looks ahead from lineIndex + 1 for the next declaration line and moves the attributes onto it. If the next code line is a directive, a brace or missing, the attributes stay where they are. The behaviour is fine. The problem is that `_g20` and `_g22` tell a caller nothing. Other files are already having names like these replaced, for example CustomReplacements and TypeHeaderConverter. In some of those the old names are dropped outright rather than kept as forwarding wrappers.

I will call the class AttributeLines and the method MoveToNextDeclaration. The summary comments already describe the behaviour, so the names should follow them. The body and parameter list stay the same. The callers probably live in the statement-conversion code and still need a look, and every reference to `_g20._g22` has to be updated so the project compiles. I will not add a compatibility alias. Existing tests on attribute placement should pass unchanged, and that is the check that matters.